Many runtime functions in the VulcanRTFuncs Functions class end the same way. They declare an extra "Result" local, copy the real working variable into it on the last line, and return it. Examples are AReplicate, VODBPack, VODBCommit, CharPos, ATail, ProcName, __FieldSet, IsLessForSort and _TimeString. The copy adds nothing and makes each method longer to read. It also leaves an unused-looking declaration at the top of every method. The same pattern appears in sibling files of the class. I want these methods to return their working value directly, with no change to any caller-visible behaviour.

Across this file, a long run of static methods repeats one shape. Each declares `Result` near the top and often shares a declaration with the real local, as in `bool Result, lRet = default;`. The body does all its work in a differently named local such as `lRet`, `cRet`, `aRet`, `uLast`, `cName`, `lLess` or `lRetVal`. At the very end it assigns `Result = x;` and then `return Result;`. In `__FieldSet` the copied value is just the `value` parameter. `Result` is never read or written anywhere else in these methods, so it is pure noise. It makes a reader look for a second meaning that is not there.

The fix is mechanical. I delete the `Result` declaration and replace the two trailing statements with a direct `return` of the working variable. Where the declaration is combined, I split off only the `Result` part and keep the initializer on the real local intact. For example, `bool lRet = default;` stays, because `VODBPack`, `VODBCommit` and `VODBClearScope` only assign `lRet` inside the `rddArea != null` branch. Without the default they would fail definite-assignment checks. Likewise `uLast` in `ATail` keeps its default, so an empty array still yields NIL. `cRet` and `cName` keep their `""` initializers, so out-of-range `CharPos` calls and unmatched `NToCDoW` lookups still return an empty string.

I could instead rename the working locals to `Result` and drop the copy that way. That would ripple through every body and make the change much harder to review. Returning the existing local touches only the head and tail of each method. I am also leaving alone methods like `DBF`, `FieldWBlockSym` and `IsSymbol`. They initialize `Result` directly from an expression, such as `string Result = Alias0();`, so there is no dead copy to remove. They are a different, harmless shape.

The edge cases to think about are ordering and side effects. In every method here, the copy is the last statement before the return, with nothing between. So returning the local yields the identical value. There are no `finally` blocks or lock scopes that the return could now cross differently. In `VODBPack` the lock block closes before the tail. In the long method ending in `lRetVal`, the error-block restore via `__ErrorBlockNoWarning(cbOldErrorBlock)` still runs before the return. In `OrdListRebuild` and `DBClearFilter`, the `DoError` fallback still assigns `lRet` before it is returned.

The same cleanup belongs in the other partial files of this class. `__Str`, `MemoRead`, `FieldPut`, `_AEvalHelper`, `DBDelete`, `FFLock`, `OrdListClear`, `SetDigitFixed`, `IsXDigit`, `VODBAppend`, `MLine` and similar methods carry an identical `result`/`RetVal` copy. Doing them together keeps the codebase consistent. Nothing outside these method bodies needs to change, because signatures are untouched.

Because behaviour is meant to be unchanged, existing tests should pass unchanged. A few targeted checks are still worth having. `CharPos` should return "" for n of zero and for n past the end. `ATail` should give NIL on an empty array and the last element otherwise. `AReplicate` should return an array of length nSize. `_TimeString` should keep its 12-hour AM/PM suffix behaviour. The workarea functions `VODBCommit`, `VODBPack` and `VODBClearScope` should return false when no area is open, rather than failing.